Methods across the AldaVio form and data-access classes carry `[MethodImpl(MethodImplOptions.NoInlining)]` for no documented reason. This includes designer-managed methods like `Dispose` and `InitializeComponent`. The attributes clutter the code and confuse maintainers. Plain methods with normal JIT behaviour are wanted.

In this form, `Dispose` and `InitializeComponent` are both marked NoInlining, which is why the file has a `using System.Runtime.CompilerServices` directive. The data-access class does the same on almost every method, including `GetGlobalConnection`, `RunDatabaseScripts`, `GetConnectionString`, `ExecuteScript` and `EmitNeedsRefresh`. No comment says why inlining should be blocked. None of these methods appear to rely on stack-frame inspection, such as `Assembly.GetCallingAssembly`, though I should grep for that before removing anything. `InitializeComponent` is designer territory, and stray attributes there are noise. Each method is also called rarely, so inlining it is not a real concern.

I'll remove the attribute everywhere it occurs and drop the now-unused using directives, rather than keeping it on a chosen few. Nothing else in these files needs that namespace; a build will confirm it. Behaviour should not change. The tests worth pinning are that the form still constructs and disposes cleanly, and that the connection helpers return the same connection strings as before.